The page-load handler that fills the customer grid and the Flash country data opens a database connection and closes it only at the very end. If any query, fill or data-binding step fails on the way, the close is skipped and the connection stays open. Under repeated failures this can hold connections until the pool runs dry and later requests stall or fail. The connection should be closed every time the handler finishes, whether it succeeds or throws. The data shown and the queries run should stay exactly as they are.

Right now the load handler calls GetConnection(), then does everything in one straight run. It fills CustomerDataGrid from an unfiltered query on Customers and binds it. Then it builds a second query: the distinct country list when Flash.Params is empty, or a parameterised lookup on Country using the first parameter. It fills a DataSet with that and binds it to Flash. The last statement is sqlConnection.Close(), and the comment above it says what's wrong: close is reached only when no earlier step throws.

Any exception skips that Close. This covers a failing Fill on either adapter, a DataBind error, or a bad Flash parameter. The comment on the second Fill notes that Fill opens a closed connection itself and restores its prior state. So whether the connection is actually left open after a failure probably depends on what GetConnection does. If it opens the connection, Fill leaves it open and only the explicit Close releases it. I still need to look at GetConnection to confirm, but the handler should not rely on that detail either way.

The fix is a try/finally around everything after GetConnection(), with sqlConnection.Close() in the finally. A using block would be the other obvious choice. But sqlConnection is a member set by GetConnection rather than a local created here, so wrapping it in using would mean restructuring how the connection is made and would dispose a field other code might touch. try/finally keeps the existing shape and only guarantees the close. I'll leave GetConnection() outside the try. If it throws, sqlConnection may not be usable, and calling Close on it in the finally could hide the real error with a second one. The statements inside the try stay the same, only reindented, so the queries, the positional "?" parameter, and the binding order are unchanged.

Edge cases: if the connection is already closed when the finally runs, for example because GetConnection never opened it and Fill put it back to closed, then Close on an OleDbConnection should be a no-op, so the normal path behaves as before. An exception thrown inside the try still propagates after the close, so error reporting on the page is unaffected. The finally has no catch, so nothing is swallowed.

A test should force a failure partway through, such as a Fill against an unreachable source or a query that errors. It should then check that the exception still surfaces and that sqlConnection's state is Closed afterwards. A second case should cover the success path with and without a Flash parameter. Both grids should bind the same rows as before, and the connection should end up closed.